Every UI test class keeps its own copy of the helpers that build a test part, build a button and send it a click, and the copies have drifted apart. I want one shared set, used by the panel tests and the other test classes alike, so a fix reaches them all.

PanelTests builds parts through its private Part<T>, which adds the component to whatever TestStart.Child returns. Its Btn adds an Image and then a Button on the same object but never sets targetGraphic, and its Click(GameObject) sends pointerClickHandler through ExecuteEvents. HomeTests, MediaTests, LocalMediaTests, HistoryTests, RedeemTests and DevicePanelTests each carry their own variants. Some Btn versions set targetGraphic and some don't. Some Part versions create a fresh RectTransform child rather than going through Child. Click takes a GameObject in some classes and a Component in others.

I'll put Part, Btn and both Click overloads on TestStart, because every test already reaches for it, and pull them into each class with using static TestStart. That lets call sites stay unchanged. The class-local copies go, including PanelTests'. The reflective Items<T> lookup into HomeTests can stay, since that helper isn't being moved. I'll base the shared Part on the RectTransform form, which is how a prefab holds a UI part. It probably differs from Child when a child of that name already exists, so the panel tests need a look for any that build the same name twice. The shared Btn also sets targetGraphic. The panel, home and media tests should keep passing unchanged.